On any system where the directory separator is not a backslash, the item icon images fail to load. This happens when the model builds its icon table and when it looks up a missing icon. The paths come out wrong, so even the dummy fallback image cannot be found. Icon lookup should build valid paths on every platform, and the new cross-platform test runs depend on this.

Right now Model builds each icon path by joining strings: GetCoreRAPath() followed by "Icon\OK\", then the ident and ".png". The fallback is GetCoreRAPath() followed by "Icon\dummy.bmp". GetIconImage does the same for unknown idents. The backslashes are literal, so on a forward-slash filesystem the result is one odd filename instead of nested folders. File.Exists then fails and New Bitmap throws on the dummy path. The plain concatenation also assumes GetCoreRAPath() ends with a separator, which I probably shouldn't rely on.

I'll switch all three places to System.IO.Path.Combine and pass "Icon", "OK" and the file name as separate segments. That fixes the separator issue and also covers a root with or without a trailing separator. Combine should get its own arguments rather than a single "Icon\OK" segment, because the inner backslash would survive. ProcItemListPresenter has the same pattern in CreateIconImageList and needs the same split. The list stays 256-char ident based and the behavior is otherwise unchanged. A test should set up a core folder with Icon/OK/<ident>.png missing and confirm that the dummy bitmap loads without throwing.